Function parameters in the MIL dictionary model currently have no description of their own, and they have no answer to combo-group lookups that the other element kinds provide. Parameter elements should expose their short description, and should report that they belong to no combo group. The propagation-limitation check also needs to use the renamed, clearer propagation behavior value.

The parameter wrapper class near the top of the file holds a `_paramElem` XElement and resolves its owning function via `Ancestors("function")`. It does not override `GetComboGroupElement` or `Description`. I am adding both so parameters satisfy what the base class probably now declares abstract or virtual. A parameter has no combo group, so `GetComboGroupElement` returns null rather than searching. `Description` reads the first `short-description` descendant of `_paramElem` and casts it to string. That cast yields null when no such element exists, instead of throwing, which is the behavior I want for parameters with no documentation.

Further down, the propagation check compares against the nested `XmlPropagationLimitations.PropagationBehavior.ALLOW_BLOCKED`. I am switching it to a top-level `PropagationBehavior.ExcludeValuesFromPropagation`. The enum itself is defined elsewhere and still needs checking so the rename stays consistent across every user. The logic does not change: when a limitation with that behavior lists the value in `PropagatedConstants`, the check returns true. Tests should pin down that a parameter's description comes from its short description, that a missing one gives null, that the combo group is null, and that the propagation result is unchanged.